The wrestler-building code has misspelled identifiers that make it harder to read and search. Examples are the cached head and body fields in the custom wrestler builder and the base builder's character-height method. The same kinds of typos appear in the hash-code helpers, a cache field, a property and a bone variable. These names should be spelled correctly everywhere with no change in behaviour, so that "cache" and "calculate" searches find them and readers aren't confused.

CustomWrestlerBuilder keeps the combined head and body transforms in protected fields spelled _casheHead and _casheBody. After building the body it calls the base method ChangeCharactereHeight. Both spellings are wrong. Because the fields are protected, CustomDressedWrestlerBuilder reads them directly, so renaming them here means every use in that subclass must change too, or it won't compile. The same applies to the base method in WrestlerBuilder. While I'm in there I'll fix its local lefttArm and the "unicname" region label.

I'm renaming everything at once rather than adding correctly named aliases, because these are plain fields and a protected method, not serialized public API. The CustomInfo.DataItem property HachCode is public, though, so I need to check every caller of it and update them before it becomes HashCode. CulculateIdHashCode is a virtual method overridden in CustomizationItem. Its base declaration, the override and the base call inside the override all have to be renamed together, or the override will fail to compile. Behaviour shouldn't change at all, so the check is that the project compiles and a built wrestler still gets its head, body and stature scaling.